Saving points with Save As over an existing file that is longer than the new data leaves the old trailing bytes in place, so the file on disk no longer matches what was saved. A failed read during Open also leaves the file open. Save As followed by Open, driven through the form's buttons, should give back exactly the saved points, and the file should hold only the new data.

The current test writes with VPointsLite.Write into a fresh temp file and reads back with Read. That never goes through the form's Save As and Open handlers, which is where the bug is. The save handler opens its stream with FileMode.OpenOrCreate. That mode does not truncate, so writing over a longer file leaves old bytes after the new data. Switching to FileMode.Create fixes this. The open handler also closes its input only when Read succeeds, so I'll wrap the read in try/finally.

The test has to click b_saveAs and b_open on real forms. I'll rely on the Ui.Answer helper, which fills the file name box and presses Save or Open from a timer. The test first fills the temp path with 100 zero bytes, because a fresh file would hide the missing truncation. It then checks the length is exactly 4 + 8 * 4, plus the count and the first values. Next it opens the file in a second form that starts with different points and checks the four points come back. Finally it checks that form is in Form1.State.IDLE, which pins down the form's state after a successful open.